The configuration store for branch profiles casts the connection it gets from the database object to a SQL Server-specific connection type before opening a transaction. That ties the save, update and remove paths to one concrete provider type, even though they only need to open a connection and start a transaction. Those paths should work with whatever connection the database object returns. The transactional behaviour should not change: the profile, its files and its change-log entry still commit or roll back together.

Today the three transactional methods (adding a profile, the update that deletes removed directives, and RemoveBranchProfile) call db.CreateConnection() and cast the result to SqlConnection, then hold a SqlTransaction. The cast is the only thing forcing the concrete types. Everything done afterward is open the connection, begin a transaction, and pass it to db.ExecuteNonQuery(dbCommand, transaction). All of that is available on the abstract DbConnection and DbTransaction. If CreateConnection ever returns a wrapped or profiled connection, or a different provider's connection, the cast throws at runtime before any work is done. I would rather widen the declared types to DbConnection and DbTransaction than add a conditional cast, because nothing later needs SQL Server-only members. MsSql.SqlDatabase and SqlDbType stay as they are, since the commands and parameters are built through the database object.

I still need to check what happens further down in each method. If any commit, rollback, dispose or helper call takes a SqlTransaction or SqlConnection parameter, it has to accept the base type, or the code won't compile. The System.Data.Common using directive has to be in place, and the SqlClient import may end up unused. A test should run each of the three operations and confirm that a failure midway rolls back every row, and that success commits them all together, same as before.